When a firmware image's length is not a multiple of 32 bytes, FlashFirmware quietly drops the trailing bytes. Only whole packets are sent, so a 70-byte image flashes just 64 bytes. The leftover bytes should go out as a shorter final packet so the whole image reaches the device. Empty images and images shorter than 32 bytes should still be refused. The copy self-test should split the image the same way.

Right now both FlashFirmware and TestCopyRawBuffer set nTotalPacketCount to rawBuffer.Count() / 32. Integer division drops any remainder, so the bytes after the last full 32-byte boundary are never packetised. The same value also does the "too short" check: a count of zero means the buffer is under 32 bytes and we return false. If I round the count up to (Count + 31) / 32, a 70-byte image gives three packets, the last one six bytes. But that count would be one for a 10-byte buffer. So I can't keep testing the count against zero. I'll test rawBuffer.Count() < 32 directly, which keeps today's rule of rejecting short and empty buffers.

The loop body that copies each packet probably assumes a full 32 bytes. It still needs a look, so the last packet copies only the remaining bytes and doesn't read past the end of the array. TestCopyRawBuffer has to split the image exactly like FlashFirmware, so I'll change it the same way and adjust its summary. Tests should check the 65536-byte case, the 70-byte case (three packets, a six-byte tail), exactly 32 bytes, 31 bytes and empty.